The start-of-game test for the Warlord battle checks that the kraken's critical lash stresses a hero, but not that the stressed hero barks. The bark group data ties a bark to stress damage, so stress from a skill should make that hero bark. If the bark is never raised, or lands on the wrong hero, nothing catches it. The test should record barks during the battle and require the stress-damage bark on the same hero the stress landed on. The expected event sequence should stay otherwise unchanged.

Today the harness notes stress events for team 0 as "stress +N from source on hero_x", plus battle result, loot and node completion. The Warlord test filters out every "stress " line, compares the rest with a fixed sequence, and then asserts that some line matches "stress +1 from skill on hero_[abcd]". Barks are not recorded at all, so the stress_damage bark trigger that should follow stress from a skill goes untested.

I'll add a listener for Assets.Code.Bark.Events.EventBark. It notes "bark {m_BarkKey} on {ActorDataId}", resolving the actor the same way the stress listener does, through LibraryActorsInstance. Which hero the kraken hits is random, so I don't hard-code it. Instead I take the first matching stress line and keep its last six characters, which is exactly the "hero_a"-style id, and require "bark bark_stress_damage on " plus that id. That ties the bark to the hero actually stressed, not just any hero.

The fixed sequence must also drop "bark " lines, or it would break on them. Keeping barks out of the ordered comparison avoids pinning down how many barks there are or exactly when they fire. The listener is shared by all tests in this harness, so other scenarios may now record bark lines too. Their assertions probably need a look to make sure they filter or expect them. Using First instead of Contains for the stress line still fails clearly if no stress happens. Picking the first match means that if several heroes are stressed, I check the bark only for the first one, which is enough here.